When I edit an existing standard in the colour compare dialog and click OK, the sample grid is refreshed the same way as when adding a standard. That makes it hard to tell which samples actually changed, so saving may not reflect the real edits. Samples created in the dialog with New Sample also need to be handled. After OK, only the samples I really changed should be updated and tracked as edited. Any new samples should appear as their own rows and be tracked as added, so that saving the standard keeps exactly what I did.

In the edit path, after the dialog returns OK, the code calls updateSamplesFromColorCompareDlg(ccd). The comment there says this mirrors the add path. It probably repopulates the grid from the dialog without working out which samples differ from the stored ones. processModifiedSamplesFromColorCompareDlg already does that comparison. For each grid row it takes the original drawdown from m_selectedRef.DrawDownValues[i] and the dialog's sample at the same index. When a sample changed, it updates cells such as LAST_MODIFIED_COLUMN and adds the name to m_editedSampleNames. So I switch the edit path to call that method. The call must come before m_selectedRef is replaced by ccd.Ref, because the comparison needs the old values, and in the edit path it already does.

The existing method assumes the grid, DrawDownValues and dlg.Samples all have the same length. With New Sample, dlg.Samples can be longer, and those extra entries would be silently dropped. I keep the index-based comparison for the first sampleList.RowCount entries. After that, I walk the rest of dlg.Samples and add a grid row for each one. Each row gets the drawdown, its ink corrections from dlg.InkCorrectionsForSample(i), the name, the user, a note icon chosen by whether the note is blank, and the last-modified time. Each name goes into m_addedSampleNames, which is probably what the save logic uses to insert rather than update. I also update the comments so they describe the looser length assumption.

Samples deleted in the dialog, which would make dlg.Samples shorter than the grid, still need a look, since the first loop indexes both. Tests should check three things. First, an untouched sample is not recorded as edited. Second, a changed sample is recorded as edited and its row is updated. Third, a new sample adds exactly one row, carries its ink corrections and note icon, and appears only in the added names, not the edited ones.